The cached forest compares nodes by default equality wherever it builds lookups of top nodes and parents, even though it holds an equality comparer of its own. For node types whose identity comes from that comparer, dirty-children and stale checks fail to match, so caches are not refreshed and the stale state is reported wrongly. Also, before the first change burst there is no previous stale function, which can cause a null dereference. And listeners on the stale state are never told when it changes. Node matching should follow the forest's comparer, and stale-state listeners should be notified.

The forest keeps an `equalityComparer` field. That field should decide when two `TSource` values are the same node. The change-handling code ignores it. When `args` is null, or when top nodes or children change, it builds `topNodesLookup` and `parentsWithDirtyChildren` with plain `ToLookup((TSource a) => a)`. The burst-completion code does the same for `currentTopNodes` and `currentParents`.

So every `Contains` check on those lookups uses default equality. If a caller supplies a comparer that treats distinct instances as equal, three things can go wrong. A parent present in `self.children` may not match the parent named in the event. A node refetched in the burst may still look stale. The children dictionary and the lookups then disagree about identity.

The fix is to pass `self.equalityComparer` (or `this.equalityComparer`) as the second argument to each of these `ToLookup` calls. I considered keying by some projected identity, but the class already holds a comparer, and threading it through keeps one definition of node equality. The empty initial `currentParents` lookup can keep default equality. It contains nothing, so the comparer makes no difference there.

In the burst code, `previouslyDirty` is read from `staleStateProperty.GetterFunction`. The getter can be null before the first burst, probably right after construction; I should check how the property is initialized. The new delegate would then call `Apply` on null. I'll guard it with `previouslyDirty != null &&` so that case simply means "not stale". This also keeps the chain working: the next burst wraps this delegate, which is always non-null.

Replacing the getter function is currently silent. UI or consumers bound to the stale state never learn that nodes stopped being stale. Inside the existing `eventSyncObj` lock, I'll call `staleStateProperty.RaiseEvent(null)` just before raising the forest-changed event. Null presumably means "everything may have changed", matching the forest's own null-args convention; that's worth confirming against the property's event contract. Ordering it first lets forest-change handlers see fresh stale data.

Tests should use a node type with a custom comparer, where equal-by-comparer instances are different references. They should check three things. A parent reported with a distinct but equal instance gets its cached children marked dirty and refetched. After a burst that refetches such a node, the stale getter returns false for an equal instance. Evaluating stale state before any burst returns false without throwing. A test should also assert that the stale-state event fires once per completed burst, before the forest change event.